The stock consistency check for a variant still lists single objects (lagereinzelobjekte) that sit in storage areas of types meant to be ignored. The first query, over storage variants, already skips those area types, but the second query, which sums single-object quantities per place, does not. That query should skip the same area types, so both parts of the check agree and ignored storage does not show up as extra or mismatched stock. The data readers from both queries should also be closed once read.

This method builds its display list from two queries. The first joins lagerbereich with an extra condition built by Format_ZuIgnorierendeLager(" AND b.eTyp NOT IN{0}"), so storage areas of ignored types drop out. The second query groups lagereinzelobjekte by LagerplatzID and selects NULL as LagerVarianteID. Its join to lagerbereich has no such condition, so places in ignored areas come back here. The per-place sums then probably attach to, or add entries that the first query filtered out, which gives inconsistent results.

The fix is to append the same Format_ZuIgnorierendeLager fragment to the lagerbereich join in the second query, exactly as the first query does. I keep it in the join's ON clause and not in the WHERE clause, which keeps the two queries symmetric. With inner joins the effect is the same either way. I need to check that the helper returns an empty string when no area types are ignored, so the SQL stays valid. The first query already relies on that, so it probably holds.

Both readers are also left open today. I wrap each while loop in a using on dr, reusing the existing variable, so each reader is disposed before the next query runs or the method returns. Some connectors allow only one open reader per connection, so this matters. A test should put single objects in an area of an ignored type and check that the second pass adds no entry for that place. It should also confirm that places in normal areas still get their summed fpBestand.